In the ID3v1 tag dialog, a track or genre entry that is not a number is silently dropped. Saving then writes the old value as though nothing was typed. Both fields should be plain text entries. A value that is not a whole number from 0 to 255 should bring up a message, write nothing to the file and leave the dialog open. Valid numbers should be saved as usual.

Today tbTrack and tbGenre are NumericUpDown controls with Maximum 255, and btnSave_Click casts their Value to byte. If a user types "x", the control keeps its last valid Value. Save then quietly writes the old track number, which is what the current test pins down when it expects 1 after entering "x". The user gets no sign that the input was rejected. A limit on the control alone cannot help, because the text the user sees and the value that gets saved can differ.

I will make both fields TextBoxes with MaxLength 3 and fill them from TrackNumber.ToString() and Genre.ToString(). At the start of btnSave_Click, I parse both with Byte.TryParse, so the 0 to 255 range comes directly from the byte type. If either parse fails, I show a message box using a new localized string, strId3v1Number, with the dialog text as caption, and return before touching Id3v1 or calling Write. The dialog stays open. The string needs a resource accessor and entries in the resource files, probably one for each language. The test should check three things after an invalid track: the message box appears, the dialog is not disposed, and the file bytes are unchanged. It should then set track 9 and genre 12, save, and confirm both come back from a fresh Read.